A customer that the address server stored without a customer number cannot be saved properly after a plain edit in the address window. Imports and new addresses coming from the host arrive this way, so an ordinary change such as a new Zusatz is lost on those records. Editing and saving such a customer should just work. The tests should also cover two paths that have none today: creating a new address from the host through AdressUebernahmeNeuanlage and then taking it over with OK, and the duplicate warning when the duplicate check is switched on in the options.

The test class answers every message box through _tmrMeldungen_Tick, which also looks for the open frmPrivoLia window. When _okKlicken is set, it presses btnOk as soon as C1fgAdressen has more than the header row. That handles plain takeover. It cannot drive AdressUebernahmeNeuanlage, though. There the window first shows the host's address as a new, unsaved record, and someone has to press Save before the list holds the stored address and OK means anything.

The customer-without-number problem probably starts in the Adresse class. DebitKreditNr defaults to -1, so an address built with NewAdresse and stored through Adressen.Add carries -1 into the database. When the form later loads and saves such a record, it probably reads -1 as something other than "no number", and the edit does not persist. Setting the property's default to 0, the natural empty Integer, makes server-created addresses look like ones created in the form. I prefer that to special-casing -1 in the form's save path, which would leave two meanings of "no number" side by side. Any code that still compares DebitKreditNr with -1 needs a look, and records already stored with -1 are probably still worth checking.

To drive the new-address flow I want a second one-shot flag in the timer. Once the window exists and txtName has text, it clears itself and presses btnSave. I put this check before the OK check in the same tick, so the address is stored before OK is pressed. The OK check still waits for rows in the grid, so it cannot fire early. Waiting for txtName rather than just for the form avoids pressing Save while the host's data is still being loaded in.

For the duplicate check I toggle the ADRESSDoubChk option through clsBnNETGrdSrv, initialised on _appPath. I read the old value first and write it back in a Finally, so other tests run with the setting they expect. The test creates two addresses that share name, street, PLZ and place. The PLZ is random and the place contains _kuerzel, so leftovers from earlier runs do not trigger the warning on the first save. _antwort is No.

The tests must pin down three things. In C2, an address added through Adressen.Add with CreateNewAddress, opened in the window, given "Filiale" as Zusatz and saved, reads back with that Zusatz. In the Neuanlage test, the returned Adresse has AdrNrGes equal to _kuerzel & "U1" and that number can be found in the database. In C4, exactly one message appears, checked with Assert.Single. Its text must match exactly: "Die Adresse ist bereits als '…A1' angelegt." followed by a line break and "Soll diese Adresse trotzdem noch einmal neu angelegt werden?". And _kuerzel & "B1" must not be stored.

Assert.Single also proves the first save raised no prompt. One edge case: if the Neuanlage save ever fails, txtName stays filled and the OK flag never fires. The test would then hang or fail on the return value rather than pass by accident, which is acceptable. The new flag also needs a field next to _okKlicken, and the timer comment should say what it does.